In the surface grader's grade-line command, the user is asked to pick a leading direction from several direction lines drawn as transients. Moving the cursor near one of them does nothing visible, so the user can't tell which direction they are about to pick. Pressing the mouse button then registers on no line at all. The line closest to the cursor should be highlighted, and only that one. A button press should mark exactly the highlighted line as clicked, so that choosing a direction by pointing actually works. A test should guard this behaviour.

At present, HighlightPolyline in the surface grader receives the cursor point, but its body is empty, so no selectable transient is ever highlighted. SelectableTransient keeps a private _Highlighted flag next to a public _clicked flag. A press probably only sets _clicked on a transient that is already highlighted, so with nothing highlighted the press is lost. The missing piece is in the highlighting itself, not in the click handling.

I'll fill in HighlightPolyline. It finds the line nearest the cursor with the existing GetClosestLineAtPoint, sets _Highlighted on each entry in _selTrans to whether its entity is that line, and calls tm.UpdateTransient for each one so the display changes. Recomputing the flag for every transient, rather than only switching on the nearest, clears the old highlight whenever the cursor moves to a different line. I'll make _Highlighted public so a test can read it. It is a small widening of access, but it matches how _clicked is already exposed.

The test goes in the existing ShownAtDirectionPrompt answer source. It builds a sloped surface and answers the prompts up to the direction question. For a "cursor" answer it returns the end point of the first shown line. For a "press" answer it records every transient's highlight state, raises device input with message 0x0201 (a left-button press) on all of them, and then records the clicked state. It checks that exactly the first of six lines is highlighted and that the clicked states match the highlighted ones. Raising the press on every transient matters, because it shows that lines which are not highlighted ignore the press. I still need to confirm that the cursor answer really reaches HighlightPolyline through the harness, and that exactly six lines are produced here.